The ComAR helper in TorravoPCManutencoesTests carries its own copy of the logic for the AR stub on port 8731. It probes the port, launches the stub under mono in a temporary data folder, waits for it to come up, then kills it and cleans up. That duplicates the shared test substitutes. The helper should reuse the shared substitutes so there is only one place that starts and stops the stub.

Today ComAR defines a local lambda that opens a TcpClient to 127.0.0.1:8731 and treats a SocketException as "not listening". If that fails, it resolves the repository root four directories above the test assembly and creates a temporary "ManutencoesAR…" directory. It then starts stubs/ARService/bin/Debug/ARService.exe under mono and polls for up to 30 seconds. Finally it kills the process, waits for it to exit and deletes the folder. SubstitutosIntegracoes already holds an equivalent Escuta(porta) probe, and its disposal calls Para(8731), so it probably owns the start, wait and teardown of that stub too. The duplication means any fix to the stub path, the timeout or the cleanup has to be made twice.

I keep the early check: when something is already listening on 8731, ComAR just runs the action and starts nothing. For that I make SubstitutosIntegracoes.Escuta Public instead of writing a third probe. Otherwise I wrap the action in a Using of a new SubstitutosIntegracoes. I still need to confirm that its constructor starts the AR stub and waits until it listens, as the local loop did. It may start other substitutes too, which is probably fine for these tests. A test run should check two cases: the processo-delete tests still pass with and without an AR service already running, and no stub process is left behind.